The budget edit form still works against the old budget data API and property names, so it no longer fits the rest of the budget screens. Worse, saving from it creates a new budget record instead of changing the line that was opened, so edits pile up as duplicates. Editing a line should change that line in place, keeping its id and owner account. The subject and account drop-downs should fill from the same income and expense class and item data the set-up screen uses, so that a budget set on one screen can be edited on the other.

Right now the form loads its drop-downs through GetNameList on each BLL, reads the static BudgetModel through MonthStart, MonthEnd, BudgetTypeName, BudgetMoney, BudgetSubject, SubjectMoney, BudgetAccount and AccountMoney, and saves by building a BudgetRegModel that carries Id, OperateTime, a numeric BudgetType from cmbType.SelectedIndex + 1, Enabled = true, and decimal amounts, then calls InsertReport. Even with the Id copied across, that call adds a record, so the edit form cannot really change an existing line.

The set-up screen now binds its combos straight to GetPayclassName, GetPayproData, GetRcvclassName and GetRcvproData, with display members PAYCLASS_NAME, PAYPROKIND, rcvclass_name and rcvpro_name. That suggests these calls return tables rather than string lists. I will fill cmbBudgetSubject and cmbPayType the same way: a small GetNameList(source, column) helper that reads one named column out of what each call returns. The column names must match the set-up screen's, or the lists come up empty. When the subject changes, the filtered account list should come from GetPayproInfo(sBudgetSubject) for expenses and GetRcvroInfo(sBudgetSubject) for income, read through the same columns. The code after that keeps selecting index 0. If a subject has no items, that selection probably still needs a look.

The model itself has moved to UserAcc, BudgetId, StartDate, EndDate, BudgetType as text, TotalAmt, BudgetClass, ClassAmt, BudgetPro and ProAmt, with double amounts. The load side maps across directly. Dates still go through Convert.ToDateTime on the stored picker text, and amounts keep the format from resource 13516. For saving, I copy BudgetId and UserAcc from the loaded model, so the update targets the right line under the right owner. OperateTime and Enabled go away because the new model does not carry them. The type is saved as the selected type's text (sBudgetType) rather than an index + 1 number, which matches what the set-up screen stores. Amounts switch from Convert.ToDecimal to Convert.ToDouble. Only emptiness is checked beforehand, so text that does not parse in the current culture still throws. The comment beside that conversion has to say Convert.ToDouble now.

The save itself becomes UpdateBudgetDtlData(modelSave). I could keep InsertReport and delete the old row first, but that loses the BudgetId and is two operations where one is wanted. An update keyed on BudgetId and UserAcc is what "edit" means. The required-field checks stay in screen order and stop at the first empty field, and the event that refreshes the list still fires before the confirmation, as now.

Other parts have to move in step. The detail list now pages by ICommon.GLocalAcc and uses PageIndex and DataSourceEvent. The set-up screen saves a total first, then one sub-line per class and item. Whatever opens this form has to set BudgetModel from a row carrying BudgetId and UserAcc, and that probably needs checking in the detail screen's edit handler.

A test should set a month's budget with a couple of lines, then open the edit form on one line and change its amounts and subject or item. After saving, QryBudgetDtlData for the account should return the same number of rows, with the same BudgetId now holding the new values. The edited line should keep its UserAcc and type name. A second test should do the same for an income line, using the income class and source lists, so that both branches of the subject filter are exercised.